Only the Players music tests set the host's prefab builder the way the boot does. Every other test built on the shared test base runs with whatever builder an earlier test left behind, or with none. That makes tests depend on order and differ from a real boot. Each test should start with the prefab builder set exactly as the boot sets it.

The base class constructor already resets the program for each test. It calls Host.Reset, clears the static sound manager instance, the metric manager and the cached resource project through reflection, and installs the boot's level loader via Boot.SimScene.Install. Host.PrefabBuilder is not part of that setup. Today only PlayersMusicTests assigns it to Boot.Prefabs.Build in its own constructor, with a comment saying that matches what the boot's scenes do. So whether other tests see the builder probably depends on whether Host.Reset clears it and on which test ran before in the same process.

I'll assign Host.PrefabBuilder = Boot.Prefabs.Build in the base constructor, right after Boot.SimScene.Install and before frameStep is read. I'll also update the comment to say the prefab builder is set the same way as the level loader. Setting it in one shared place beats repeating the line in each subclass, which is what went wrong here. The assignment in PlayersMusicTests then becomes redundant and should go. A test should check that a fresh test instance sees Boot.Prefabs.Build as the builder no matter which test ran before it.